Backup handling has two gaps. When encryption fails during backup creation, the unencrypted dump file is left behind on disk. Restore also proceeds without checking that the backup file still matches its recorded SHA-256 checksum. The restore should refuse files that have changed or are corrupted, and a failed encryption should leave no stray plaintext dump.

In the backup path, once the dump is written and `config.EncryptionEnabled` is set, `EncryptFile(dumpFile, finalPath)` runs. If it throws, the exception propagates and the plaintext `dumpFile` stays where it was written. I'll wrap just that call, delete `dumpFile` in the catch, and rethrow so callers see the same failure as before. Whether a half-written `.enc` at `finalPath` also needs removing still needs a look. On restore, the code goes straight from `backup.FilePath` into decryption and restore, even though a checksum is computed at creation via `Sha256File(finalPath)`.

I'll compute `Sha256File` on the stored file first thing inside the restore `try`. If it differs from `backup.ChecksumSha256`, I'll throw an `InvalidOperationException` with a clear mismatch message. Placing it inside the existing `try` probably lets the current error handling record the failure. That checksum was taken over the final file, encrypted or not, so I compare before decrypting. Tests should cover a tampered file being rejected, an intact one restoring, and no dump file remaining after encryption throws.